The options menu lets players turn sound, music and left-handed mode on or off, but there is no working control for the on-screen steering joystick. Players should be able to switch it off and on from the options, including mid-level. The choice must take effect on the HUD and survive a level restart.

GameOptions already follows a pattern for toggles. Each setting has an "on" button and an "off" button. Only the one that shows the current state is visible. Handlers are wired in RegisterEvents and unwired in the matching unregister method, with null guards on the buttons. The joystick buttons exist, but nothing subscribes to their clicks, so tapping them does nothing. I'll use one handler for both buttons, the same way the other toggles work. It plays the click sound and sets Options.joystick from whether the off button was the one tapped. It then calls the existing OnJoystick so the HUD reacts, and swaps the show and enabled flags so the other button appears. Each registration and unregistration is guarded on both buttons being non-null, so a menu missing either button stays harmless. That keeps the handler free of extra checks.

Whether the setting persists across a restart depends on how Options stores it. That probably needs a look elsewhere. A test should open a level's options, tap joystickOnButton, resume, and check that the knob image is gone from the HUD. It should then run again with joystickOffButton and check that the knob comes back.